When an animal's head is left pitched slightly below zero, for example by its Animator, pressing "1" to nod reads that angle as nearly 360. The nod then swings the wrong way or stalls. Nodding should start from a slightly negative pitch and go upward for every animal.

localEulerAngles.x returns a value from 0 to 360. Sheep already treat anything above 180 as negative before comparing it with max. Pig, bull and horse compare the raw value, and the goat code needs the same check. With a head at -2, each of these sees 358. That passes the `>= max` test, so `up` is set to -1 and the head keeps pitching down. I am adding the same wrap to each Nod method and updating the related comments, including the ChickController summary and the bull and sheep "unlike" remarks. I am not redesigning the bounce range. Keeping every controller on one convention is the smallest consistent fix.

The test should pin down exactly this case. FarmTests sets every head to -2 before running "1", and after 0.5s it asserts the signed pitch is above zero. The old check compared the raw value with 0, so it would pass even when the angle sits at 358. I compare through the test's Signed helper instead, which probably maps 0–360 to ±180. I still need to confirm that helper exists.